The rebar specification types have names that say nothing about what they hold. The one holding a spacing, grade and diameter, the one holding just grade and diameter, and the grade and diameter parts themselves all read as unrelated concepts. Readers of beam and rebar code keep confusing them. The names should match the SL, JB and ZJ values they carry, with no change in behaviour or stored data.

In this record, Length holds a BeamSpec and Repellent a RebarSpec. The text setter builds a BeamSpec from the string, keeps its SL in Tesuri, and stores JB and ZJ as a RebarSpec. The Slide refresh casts Length to RebarSpec before calling ToSlide. The reader calls ReadObject for both types, and only reads Repellent when Ver > 0. Elsewhere, Junction and PatternSyntax are the grade and diameter parts. Junction.Replace formats the property-grid text, and the drawing code builds a RebarSpec from (Junction)jb and (PatternSyntax)zj. None of these names says what the value is. I will rename them to match their members: SL_JB_ZJ, JB_ZJ, JB and ZJ. This is a rename only, so I won't touch any behaviour.

The compiler will find every place that uses the old names, so every file that uses them has to change together. Casts must keep working: from a string to the pair, and from the triple to the pair. So must the JB and ZJ members and the Replace helper. The main risk is persisted data. ReadObject<T> must read the same bytes under the new type names. I need to check that nothing writes the type name into the stream or looks it up by name. A test should load records of version 0 and of later versions. With version 0, Repellent should keep its current value. It should also confirm that Slide is still recomputed only for restraint records.